Message receipts are created only for recipients who have an e-mail address and have opted in to e-mail, so other members never get a receipt for a message sent to them. Every recipient should get a receipt, whatever their e-mail settings, because receipts are meant to exist even when e-mail is off or sending fails.

Right now the recipients for receipts come from `message.GetAttributeValues(_messageRecipientsAttdef)`. That `message` asset is loaded by the query built further down. There, the recipient subquery from `query.GetSubQuery(_messageRecipientsAttdef, false)` excludes members whose `_memberEmailAttdef` is `DB.Null` and keeps only members who opted in. The comment there even says this also limits who gets receipts. So the e-mail filter leaks into receipt creation. That goes against the other comment, which says receipts are written before the e-mail check so they exist even when e-mail is off.

Loosening that subquery is the wrong fix, because the formatter and sender depend on it. Instead I'll run a second, separate query for the same `oid` using `_query.BuildQueryFor`, select only `_messageRecipientsAttdef` with no filter, take `GetOnlyAsset()`, and build the receipt `OidCollection` from that. The e-mail path keeps its filtered recipients. I'll update the comment to say receipts use the unfiltered list.

A test should send to a mix of members: one with an e-mail address who opted in, one who didn't opt in, and one with no address. It should check that all three get receipts while only the first is e-mailed.